A fleeing harmless worker with no light nearby ends up in DeadEnd even while it is still running away. Being cornered should mean the worker has stayed near the same spot for about 2.6 seconds in a row, not that it moves only a little each frame.

Right now the flee branch in Component_Enemy_Harmless compares mPrevPosition with transform.position and then overwrites mPrevPosition every frame. Per-frame movement is almost always under 0.3 units, so mTimeOnSameLocation keeps growing even while the worker is running at full speed. After 2.6 seconds it is judged cornered. The check is really meant to ask whether the worker has left a 0.3-unit area around an anchor point.

The fix is to move the anchor only when the worker leaves that radius. When that happens, the timer resets and mPrevPosition is set to the current position. While the worker stays inside the radius, the anchor stays where it is and time keeps adding up. The base Component_Enemy has the same flee check and gets the same fix, so both classes behave alike. I also want to reword the comment to match. A test should run the flee with no light for both worker types. It should confirm the worker stays in HideInLight for several seconds and actually gets well away from where it started.